BarsChart subscribes to the application's ActualThemeVariantChanged event with a normal handler. The application-wide event then holds a reference to every chart created, so a discarded chart is never freed. The subscription should stop keeping charts alive while theme changes still restyle live charts.

In the constructor, when Avalonia.Application.Current is not null, BarsChart attaches Current_ActualThemeVariantChanged with a plain +=. The Application lives for the whole process, so its delegate list holds a strong reference to each BarsChart ever constructed. Charts are view-model objects that get replaced, and that one event keeps them, along with their data, alive. A matching -= would need a dispose or teardown point that the chart probably doesn't have. Using Avalonia's WeakEventHandlerManager.Subscribe with the type arguments Application, EventArgs and BarsChart avoids needing any lifetime hook: the application refers to the chart only weakly, and a collected chart simply stops getting callbacks.

The null check on Application.Current stays, because tests construct charts without an application. The SpectrumChart constructor subscribes to the same event in the same way, so it needs the identical weak subscription. A leak test could hold a WeakReference to a chart, force a GC, and assert that the chart is collected. That needs a running Application, so it probably belongs in a headless test.